When the worker super-speed cast runs, the rest of the game is never told. CastManager never reports the worker-speed cast as enabled, so anything that checks or listens for it cannot react. The cast manager should show this cast as active while the speed boost lasts, and as inactive once it ends.

CastSuperSpeed.StartCast sets castProgress to true and walks every AIBehaviour in the scene to speed them up. StopCast sets castProgress to false and walks them again to undo it. Neither one touches CastManager. Its IsEnabled query for CAST_WORKER_SPEED therefore stays false the whole time, and anything hooked to OnCastEnable or OnCastDisable never hears about this cast. Other cast listeners, such as the hint totem that tracks CAST_RESOURCE_INCREASE, depend on those notifications.

I could have other objects poll castProgress on this component. But CastManager with its CastType enum already exists as the shared place for this state, so the cast should report there. I'll call EnableCast in StartCast and DisableCast in StopCast, right beside the castProgress updates, so the two never drift apart.

A test should draw the Z gesture once the cast is charged. While the boost lasts, it should check that worker speed doubles and that IsEnabled(CAST_WORKER_SPEED) is true. After the duration ends, it should check that both are back to normal.